The administrative score of a site ignores what the site actually declares. For Mise, SIN membership, SIR membership, orphan-site status and procedural status, every site gets the same contribution, because the score is read from a fixed per-field criterion rather than from the value chosen on the site. Sites with very different situations therefore rank the same on these criteria. The regional criteria should be applied properly: each field's weight multiplied by the score the region assigned to the specific value the site has selected. The scoring routine should also make clear that it recalculates and updates the score.

Today `CalcolaPunteggi` skips drafts and sites with disabled selections. Otherwise it loads the regional settings through `new CriteriRegionali.CriteriRegionali().Get()` and, unless `NonAssegnarePunteggio` is set, loops over the distinct `CampoId` values in `ElencoCriteri`. For each administrative field it adds a product to `punteggioAmministrativo`. Both factors of that product come from the same row, the first criterion flagged `IsForMise`, `IsForAppartenenzaSIN` and so on. Nothing in the expression looks at the `sito`. The result is a constant per region and field, whatever the site declares. That is the defect.

What the settings really express is a weight per field and a score per selectable value. So I want two lookups. The weight comes from the criterion whose `CampoId` equals the field being processed, and the loop already has that as `campoId`. The score comes from the criterion whose `FattoreId` equals the ID of the value the site selected: `sito.Mise`, `sito.AppartenenzaSin`, `sito.AppartenenzaSir`, `sito.SitoOrfano` and `sito.StatoProcedurale`. The `IsFor…` flags seem to suggest keeping a boolean per field and filtering on it. But those flags only tell which field a row belongs to, never which value. Matching on `CampoId` and `FattoreId` uses the keys that already describe the relationship, and it makes all five cases the same shape.

The settings type also needs sorting out. `CriteriRegionali` is currently both a namespace I import and a class inside it. The settings view model already writes `new CriteriRegionali().Save(impostazioni)`, so here I refer to the class directly and qualify its settings type as `CriteriRegionali.DatiImpostazioni`. With that, the `using CriteriRegionali;` import goes. `Rocks.DL.Logged` appears unused in this file, so I drop that import too. Other BL files are being changed in the same pass to fully qualify `DL.Entities.Sito`, `DL.Entities.Regione` and `DL.Entities.Contaminante`, and I need to check that `Sito` here still resolves to the type I expect. I am renaming the method to `CalcolaAggiornaPunteggio` so the name says it updates as well as calculates. Every caller of `CalcolaPunteggi` has to be updated, and I still need to find them.

There are edge cases to look at. If the site has no value, for example `sito.Mise` is null, the score lookup compares `FattoreId` with null. It could then match a row whose `FattoreId` is null, such as the weight-only row, and pick up that row's `Punteggio`. I need to confirm how those rows are stored. The score lookup also does not filter by `CampoId`, so it is only correct if fattore IDs are unique across fields. Probably they are, since they are keys on one fattore table, but I should verify that. A missing weight or missing score still falls back to 0 through `?? 0`, so the contribution for that field is zero rather than an exception.

On the settings side, the view model now saves the context and calls `AggiornaValoriNormalizzazionePunteggio(true)` after `Save`. Scores recomputed afterwards should therefore see the new criteria. That ordering should be kept wherever scores get refreshed.

A test should build settings with a weight row for the Mise field and two score rows for two different Mise fattori with different `Punteggio`. Two non-draft sites that differ only in their Mise selection should then get different `punteggioAmministrativo`, each equal to the weight times the score for its own value. Further cases are worth pinning down: a site with no selection; a draft or `IsDisabledSelections` site, which must stay untouched; settings with `NonAssegnarePunteggio` set; and the same checks repeated for SIN, SIR, orphan status and procedural status.